The print-preparation screen and the cron launcher check replicator answers and print statuses by casting them to int and comparing them with bare numbers: 250 for a successful answer, 0 for a job already printed. These magic numbers are hard to read, and they would silently break if the protocol or status values were ever renumbered. I want these checks to compare against the named protocol and status values instead. Behaviour must not change: the same answers count as success, and the same jobs count as already printed.

Today every replicator round trip in this file ends with a check that `(int)message.AnswerCode != 250`, followed by throwing a `RepException`. That covers the mass reset of selected jobs to statut 1, the two per-job updates that set statut 0 and `dateimpression`, and the quarantine instruction batch. The reprint guard in the reader loop uses `(int)statut == 0` together with a rights check on `Repertoire_AccesTousMagasins`. The comments already describe the meaning: any answer other than 250 is a failure, and statut 0 means the job was just printed by someone else. The numbers carry that meaning only through the comments. Nothing in the code ties them to the enums they are cast from.

I'll compare the enums directly. `message.AnswerCode` goes against `RepClient.RepMessaging.RepProtocol.OK` and `statut` against `StatutImpression.Printed`. This keeps the comparison typed, so it breaks at compile time rather than quietly if a value is renamed. It also makes the intent readable without the comment. I could add local constants for 250 and 0, but that only moves the magic number somewhere else and leaves the int casts in place. The enum members are the source of truth. Before relying on them I need to confirm that `RepProtocol.OK` really has the value 250 and that `StatutImpression.Printed` is 0. If either differs, this is a behaviour change and not a cleanup. I write the fully qualified `RepClient.RepMessaging.RepProtocol.OK` because I'm not sure a using directive for that namespace is present. It is also probably worth checking that `RepProtocol` has no second success code that 250 was standing in for.

The Field values written to the replicator, `new Field("statut", 1)` and `new Field("statut", 0)`, stay as integers. They are column values being sent, not comparisons, and changing them is outside this task. The same answer-code check appears in the cron launch path in another file, around the LAUNCHCRON query. I'll update it the same way so the codebase uses one idiom, and I'll grep for any other `!= 250` checks against `AnswerCode` that should follow.

For testing, the key point is equivalence. A replicator answer of OK must not throw, and any other code must still raise `RepException` and skip the `ManagePrepaImpression.Log` call or the label print that follows. A row whose statut is Printed, read by a user without the all-shops right, must still abort the batch with the "already printed" message. The same row must pass for a user who has that right. A simple assertion that the enum members have the expected numeric values would also guard the assumption this change rests on.